Fixed-width text input drops the last field whenever a line ends exactly at that field's final column. For example, SD.Pcar at position 28 with length 2 stays empty on a 30-character line. A field that fits entirely within the line should be read.

Right now the TXT branch only fills a field when `Text.Length > f._Displ + f._Len`. A line has to run at least one character past the field's end before `Substring(f._Displ, f._Len)` is taken. That is an off-by-one. `Substring` needs only `_Displ + _Len <= Length`, so a line that ends exactly at a field's last column is perfectly readable. Today that field stays empty, and the comment even documents this as if it were intended. The fix is to compare with `>=`, which is exactly the bound `Substring` requires. Going further and reading partial fields from short lines would be a different behaviour change, and it would need padding logic.

The same strict comparison appears in the sibling readers for the File, TXT, DB4 and Relational branches, and in their comments. They all need the same correction so the formats agree. The comment here also has to be rewritten: a 30-character line now fills SD.Pcar. A test should cover three lengths: exactly `_Displ + _Len`, which must fill the field; one less, which must leave it unset without throwing; and one more, which must still fill it.